The interop declarations for the Rainbow communication handler do not hold together. The coclass claims to implement the RainbowCommunication interface and several event interfaces that are not declared. It also lacks the configuration properties and the events those interfaces require, so the code does not build. Even where calls bind, IRainbowComConfiguration2 does not list its inherited properties in order, so early-bound calls such as Connect probably land on the wrong COM slot. Callers need to create RainbowCommunication, set InterfaceType, TargetType and InterfaceParameter, call Connect, and subscribe to the connection and transport events.

Right now RainbowCommunicationClass lists IRainbowComConfiguration2, RainbowCommunication, _IRainbowComConfigurationEvents_Event, IRainbowComTransport2, IRainbowComTransportEvent_Event and _IRainbowComTransportEvent_Event as its interfaces. Its body starts at Connect with DispId 4 and ends at SendDataAckEx. It has no InterfaceType, TargetType or InterfaceParameter properties and no events. The coclass interface and the three _Event interfaces are not declared anywhere in this namespace, so these references cannot resolve. Even once they do, the class would not satisfy the members they demand.

The more subtle problem is IRainbowComConfiguration2. It derives from IRainbowComConfiguration, and the base declares the three properties at DispIds 1 to 3. The `new` redeclarations I intend only make sense if that is the case. The CLR does not carry base interface methods into a derived ComImport interface's vtable. So unless the derived interface repeats them first, in the base's order, Connect takes the slot that belongs to the InterfaceType getter. That means I redeclare the three properties with `new` at DispIds 1, 2 and 3, getter before setter, with BStr marshalling on the strings and [In] on the setters. They go ahead of Connect. The class gets matching virtual extern properties with the same DispIds, as its comment says late-bound callers dispatch by those numbers.

Next come the missing types. RainbowCommunication becomes the usual coclass interface. It gets the same Guid as IRainbowComConfiguration2 and a CoClass attribute pointing at RainbowCommunicationClass, and it extends IRainbowComConfiguration2 plus _IRainbowComConfigurationEvents_Event, so `new RainbowCommunication()` creates the object. Each of the three source interfaces named in ComSourceInterfaces gets an _Event interface. Each carries ComEventInterface, hidden and not COM-visible, and declares the events matching that source interface's methods: Connection and ConnectionStatus for configuration, and Status, ReceiveReponse, ReceiveEvent and ReceiveRaw for the two transport interfaces. I keep the spelling ReceiveReponse because it has to match the source interface.

The two transport event interfaces clash. Both declare the same four event names, but with different delegate types. The class could implement both only with explicit implementations, and that adds a second set of extern event stubs for little gain. I drop _IRainbowComTransportEvent_Event from the class's interface list and implement the IRainbowComTransportEvent_Event set directly. I still declare _IRainbowComTransportEvent_Event so the type exists and can be used by a cast if it is ever wanted. ComSourceInterfaces stays as it is and still names all three sources, which probably deserves a second look later. The class ends up with six virtual extern events: two for configuration and four for transport.

Several other things need checking. The delegate types and the _EventProvider classes named in the ComEventInterface attributes must exist. That includes _IRainbowComConfigurationEvents_EventProvider, IRainbowComTransportEvent_EventProvider and _IRainbowComTransportEvent_EventProvider, along with the underscore-prefixed transport delegates. I expect them in neighbouring files, but I need to confirm. The sibling interop namespaces for the object handler, the utility server and the trend control follow the same pattern, so they need the same treatment of delegates, _Event interfaces and coclass interfaces.

A test should check the following. The assembly compiles, and RainbowCommunication resolves through its CoClass attribute to RainbowCommunicationClass. Marshal.GetComSlotForMethodInfo puts Connect on IRainbowComConfiguration2 after the six property accessors, not at the start. The DispIds on the class's three properties equal 1, 2 and 3. Reflection finds the six events on the class, and each _Event interface carries its ComEventInterface attribute.